Today's-tasks endpoint for time entry cannot hand back what it is meant to. For each of the day's entries, its result should carry the task and job details: names and descriptions, task type, customer type, access, accuracy and whether the entry can still be edited. Without these, the task picker cannot show them.

The today's-tasks result class holds only TaskId and Hours. The Post handler for TimeEntryTasksTodayVisualizationRequest, which is moving into the visualization service, fills far more than that: JobId, TaskDescription, JobName, JobDescription, JobDescriptionRequired, TaskType (from JobLogic.GetTaskType), TaskTypeId, TaskDescriptionFieldText, CustomerType, Access, Accuracy and Enable. So the properties must exist, with types that match those assignments: a TaskTypesEnum, a nullable CustomerType enum cast from an int?, an int? Accuracy, and plain bools. The handler reads its source values from TimeEntryVisualization, so those columns go on that class too. The existing day list probably selects none of them, so there they keep their defaults.

I extend the existing class rather than making a new one. TaskId and Hours stay as they are, so current users of the class are not affected. The handler does not set Hours, so it stays zero. JobDescriptionRequired is first mapped and then overwritten per job by the description-required check. A test should pin down that a day entry comes back with its TaskId, JobId and JobName, and that an entry the late list still allows is Enable.